The form that shows a question, its answer and up to four suggestions is full of redundant conversions. Its `.Text` values are strings but still get `.ToString()` called on them, and `base.ActiveControl.Tag` is wrapped in needless parentheses. The main window does the same when it takes the file name from a path split on backslashes. This noise makes the comparisons and assignments harder to read and suggests a type conversion that never happens. Please tidy these spots so the code says what it does, with no change at all to how the form or the window title behaves.

In this form, every read of a text box goes through `.Text.ToString()`. That covers the suggestion boxes `textBoxVorschlag1` to `textBoxVorschlag4`, `textBoxAntwort` and `textBoxFrage`, and the reads happen in several places. `textBoxVorschlag_DoubleClick` picks a suggestion text for the `InfoPopup`. Three methods write `_DataRow["answer"]` or `_DataRow["question"]` into `TableQT` when the row id matches `iID`. One method decides which `buttonVorschlag` buttons become visible. Another copies the visible suggestion into the answer box. `Text` is already a string, so `ToString()` just returns the same value and does nothing except add noise. The tag checks are also written `(base.ActiveControl.Tag).ToString()`, and those parentheses group nothing.

Nothing is functionally wrong here. The need is readability: a reader who sees `.ToString()` on a text box will wonder whether `Text` might be some other type, and it isn't. The same pattern shows up in the main window. There, `strSplit[strSplit.Length-1].ToString()` takes the file name after the last backslash, for example "a.qtd" from "C:\pool\a.qtd". `Regex.Split` returns a string array, so that call is redundant as well, and I clean both files together so the habit doesn't survive in one of them.

I keep this strictly mechanical. I drop only the `ToString()` calls whose receiver is already a string, and I drop the extra parentheses around `base.ActiveControl.Tag`. `Tag` is typed as object, so its own `ToString()` has to stay. It is needed for the `int.Parse` in the double-click handler and for the comparison with "edit". The code does hint at other tidy-ups. The paired checks against "" and "\"\"" could be folded into a helper or into `string.IsNullOrEmpty`. The run of `Visible` checks that each overwrite `textBoxAntwort.Text` could become an else-chain. `int.Parse` on the tag could be replaced. Each of those carries some risk of changing behaviour; the else-chain, for example, would change which suggestion wins when several are visible, because today the last visible one wins. So I leave them alone on purpose.

On edge cases: if `Text` could ever be null, the old code would throw on `ToString()` and the new code would not. For WinForms text boxes `Text` probably never returns null, so I expect no real difference, but that is the only place the rewrite could in theory behave differently. A null `Tag` on the active control, or a non-numeric tag in the double-click handler, still throws just as before, because those calls are unchanged. The literal comparison with "\"\"", which treats a suggestion consisting of two quote characters as empty, stays exactly as it is.

Beyond the two files, I should search the project for other `.Text.ToString()` or string-array `ToString()` uses so the cleanup is consistent. That is optional, though; this pass does not depend on it. No signatures change, so no callers need adjusting.

A test only needs to pin down that behaviour is the same. Double-clicking suggestion boxes tagged 1 to 4 should open the popup with the matching text. Editing the answer or question with an "edit" tag should update only the row whose id equals `iID`. The suggestion buttons should stay hidden for "" and for "\"\"", and should show otherwise, with the first button's label switching to "Vorschlag 1" when a second suggestion exists. Finally, opening "C:\pool\a.qtd" should put "a.qtd" in the window title.